The AssemblyExplorer tests sometimes hang under Mono when the open-assembly dialog closes. Mono's open dialog shows either the working folder or the folder of the chosen file. While it is open, a background thread builds thumbnails of any images it finds there. The tests open assemblies straight from the tests' output folder, and that folder holds a bitmap from test 009. Closing the dialog can then deadlock against the thumbnail thread, and the whole suite stalls. Each test should run with the dialog seeing only a folder that holds no images, so the suite finishes reliably.

Today the test class builds the form as a field initializer, and the process's current directory is still the tests' output folder. The opening tests then pass the real assembly locations, taken from GetType(Metody.Form1).Assembly.Location and from FileListBox's assembly. So the dialog opened through openAnAssemblyToolStripMenuItem lands in the build output folder. That is where 009's bitmap sits. Mono's file dialog starts making thumbnails of the images there, and closing the dialog can deadlock with that thread. Only PlikNieBedacyZestawem_PokazujeBlad works in a temporary folder, and it makes and deletes that folder itself.

The dialog looks at two places: the working folder ("."), and the folder of the chosen file. Both have to be free of images. I give each test instance its own empty temporary folder. In the constructor I make it the current directory before I create Form1, because the form may build its dialog and read the working directory early. In Dispose I dispose the form, restore the old current directory and delete the folder. Each assembly a test opens gets copied into that folder first, through a small helper that copies it under its own file name and returns the new path. I could delete or move the bitmap instead, or point the dialog elsewhere, but the bitmap belongs to another test. Any image that later lands in the output folder would bring the hang back. A clean folder per test removes the cause no matter what else is lying around.

Copying the assemblies changes what the assertions may compare. The type list the form shows now comes from the copy, not from the already loaded Metody assembly. I load the copy with Reflection.Assembly.LoadFrom and compare listBox1's items against that assembly's GetTypes. I select the type through program.GetType("Metody.Form1") rather than GetType(Metody.Form1), since the Type objects may not match. The window title check uses program.Location. The assembly-info test gets the same treatment: its expected name, location, entry point and runtime version are read from the copy loaded with LoadFrom. FileListBox gets copied too, for the "Entry point: none" check. The non-assembly test just writes its text file into the shared per-test folder and no longer cleans up after itself.

One edge case is that the same assembly copied twice into one folder would make File.Copy throw. Each test copies a given assembly only once, and every test gets a new folder, so that cannot happen. Deleting the folder in Dispose could fail if a copied DLL stays locked after LoadFrom. That is a real concern on Windows, less so under Mono, and it probably still needs a look if the tests ever run there. Changing the current directory is process-wide state. If xunit runs these tests in parallel with other classes that rely on the working directory, that needs checking. It is probably fine within this class, since tests in one class run one after another. I also restore the working directory before deleting the folder, so the process never sits inside a directory that no longer exists.

Dispose keeps its order: the form is disposed first, then the working folder is restored, then the temporary folder is deleted. That order matters because the form may still hold on to the dialog until it is disposed.

The tests should keep checking what they checked before: the type list, the tree's node names and contents, the window title, and the assembly-info text, now measured against the copied file. Beyond that, the real measure is that the suite finishes under Mono without hanging on the dialog's close.